In the chicken-drag puzzle script for this level, the flag that stops the next scene from loading more than once is called `count1`. The name reads like a counter and says nothing about what the flag guards. The chicken assignments also carry casts that add nothing. The script should read plainly, with exactly the same behaviour: the next scene loads only once after all twelve pieces match.

In `Update`, a per-frame count `cnt` is built up. When it reaches 12 and the bool `count1` is still true, `loadNextScene` starts as a coroutine and `count1` is set to false, so later frames with all twelve pieces matched don't start another load. The name `count1` sits right next to the real counter `cnt`, so a reader could easily take it for an integer, or for part of the counting. I'm renaming it `canLoadNext`. That states its purpose, and it keeps the same starting value (true) and the same single flip to false. I also want the comment above that check to use the new name. An enum or extra state object would be too much for a one-shot guard. The field looks private to this script, but I should still look for any other reference to `count1` in the project before renaming.

Separately, both the touch and mouse paths assign `chicken = (GameObject) hit.collider.gameObject`. `Collider.gameObject` is already a `GameObject`, so the cast does nothing and I'm dropping it. Neither edit should change behaviour. The thing to check is that once `cnt` hits 12, `loadNextScene` starts exactly once, even across the many frames while the scene transition runs.